The log viewer window sorts entries by date with the current machine culture. On a PC with a non-German regional setting, the dates are read wrongly or the window fails to open. Log entries should show newest first on any system locale.

In Window_Loaded, the logs from ProcessLogFiles are ordered with Convert.ToDateTime(log.Date). That call parses using the current culture. The date string, though, comes from ImportService.LogResponse, which writes it in a fixed shape, day.month.year followed by a 24-hour time. On a culture with a different day/month order, or a different separator, the parse either throws a FormatException or silently swaps day and month. Either way the ordering comes out wrong.

I will parse with DateTime.ParseExact, using the "dd.MM.yyyy HH:mm:ss" pattern and CultureInfo.InvariantCulture. This ties the parse to the format the writer actually produces rather than to whatever the machine is set to. I still need to confirm that LogResponse really formats with exactly that pattern and with no culture-dependent separators, because otherwise ParseExact will throw. Older log files written in some other shape would fail the same way. A test should run the sort under a US culture and check that the 13th-of-month dates parse and sort newest first.